The app launched by autostart should start quietly in the system tray, not pop up a window. Once autostart is enabled, closing the main window should hide it to the tray so the app keeps working in the background. Closing should exit normally when autostart is off.

MainForm needs two behaviours, and I want a test that pins both. The first is that a form built with a tray flag (new MainForm(true)) hides itself soon after Show. The second is that the close handler checks the "autostart_path" setting. If the setting is present, closing cancels and hides the form instead of disposing it. If the setting is cleared, close goes through. I tie "stay in background" to the autostart setting and not to a separate toggle because autostart already signals that the user wants the app resident. I still need to confirm the MainForm constructor and FormClosing logic really behave this way.

The test runs inside TestEnv.Ui. For the hidden start it pumps until !f.Visible with a 5000 ms limit, because hiding may happen after Show through a deferred call. For the close case it sets "autostart_path" to a dummy path, calls Close, and runs Application.DoEvents. It then asserts the form is neither disposed nor visible. Next it resets the setting to null, closes again, and asserts the form is disposed. Putting the reset before the final Close also stops the setting leaking into other tests.